Several paths in the parteme and inflection code misbehave. Generating inflected forms can fail when a word list comes back null. Casual root lookups fail when no inflector is configured. The literal-phonology check in inflection matching contradicts its own comment. Unindexing a parteme's phonologies may remove entries belonging to other partemes. Each should handle these cases without failing or corrupting the index.

The loop over GetInflectedWordList's result assumes a list, but that call can probably return null, so I'll iterate an empty list in that case rather than add a separate branch. GetCasualRootInflectionList calls Inflector.GetMatchingInflectionList unconditionally. When HasInflector is false, that call probably fails, so returning an empty Morph list is the natural "no matches" answer for callers that already expect a list. In the inflection matching loop, the comment says that with no literal phonologies match stays false and the parteme is accepted. The initializer `localPhonologyList.Count == 0` makes it true in exactly that case. I'll start it at false so the code agrees with the comment. I still need to re-check how match is consumed after the loop.

In the parteme unindex routine, phonologies are removed with checkRootMatch false. That likely drops index entries that share a phonology but belong to a different root. Passing true restricts removal to matching roots. I'm leaving the irregulars call as it is.

Tests should pin down:
- a null word list producing no errors
- casual lookup without an inflector returning empty
- a parteme with no literal phonologies being accepted
- unindexing one parteme leaving a homophonous parteme's entry intact